Saving and reloading a game breaks when the machine's culture uses a decimal comma, such as German. The elapsed time is written into SQL as "42,5", which the statement reads as an extra value, so the save fails or stores the wrong time, and loading cannot round-trip it. Separately, a query that asks for its reader back hands over one that is already closed, so callers cannot read rows. Saves must survive any locale, and returned readers must be usable.

Today DatabaseController.SaveGame and UpdateGame build their SQL by concatenating Game.Properties.TimeElapsed, a float, straight into the string. That uses the current culture, so under de-DE a fractional time becomes "42,5". In the INSERT value list that comma adds a column, and in the UPDATE it breaks the statement. The fix is to format the time with CultureInfo.InvariantCulture in both places. On load, MainMenuController should turn game[3] into a string with the invariant culture before parseFloat, since a plain ToString on the stored value would bring the comma back. I am not switching to parameterised commands, because dbAccess only takes raw query strings. posX and posZ are probably whole numbers, since they are read back with parseInt, so they can probably stay as they are. In dbAccess.ExecuteQuery, with r true the reader is currently returned after CloseDB, so it is useless. It should be returned still open, with CommandBehavior.CloseConnection, so that disposing it closes the connection.

The load test should switch CurrentCulture to de-DE, wait a fractional 42.5, save, reload, and check that TimeElapsed is exactly 42.5f. It should also check that colours and position survive. Test setup must reset the culture to invariant so it does not leak into other tests. A second test should read the level back through ExecuteQuery with r true inside a using block, proving the reader is usable.